When the grid's columns are rebuilt, each column header's display text is worked out twice: once to size the column and once to label it. The two uses are meant to agree, but nothing guarantees they do. I want each header's display text produced once and used for both sizing and labelling. That way the width always matches the label, and later changes to header formatting only have to be right in one place.

When the grid is rebuilt, each header goes through CsvHeaderFormatter.DisplayName(header, index) inside the Select that feeds ColumnWidthEstimator.Estimate. CreateColumn then receives the raw header and the index and calls DisplayName again to build the TextBlock in the column header. The label and the width estimate come from separate calls. If either call site changes, for example by passing a different index or formatting differently, the column would be sized for text it doesn't show.

I'll map document.Headers through DisplayName once into an array. Because DisplayName takes (string, int), the method group fits Select's indexed overload, so each name still gets its own position. The width estimate then runs over that array, still indexing cells by position. The column loop iterates over the same array, and CreateColumn takes the finished display name instead of a raw header, which removes its own formatting call. The array has one entry per header, so the loop count, the widths array, and the indices passed to CellConverter all stay aligned as before. Visible output should be unchanged. A test should check that each column's header text equals DisplayName for that header and position, including headers the formatter rewrites, such as blank ones if it handles those. It should also check that the width is estimated from that same text.